The ESI USB pressure gauge port never does any work. The window has a Search button and read start/stop controls, and it can show every search and read state, but nothing searches for gauges or reads them, so no pressures arrive. A search should find the connected gauges and log each one's details. If it fails, the ESI software should be run once and the search repeated. A gauge that is found should be read continuously, without blocking the window, in the chosen unit and gauge type. This matters because the reference gauge is otherwise useless.

The port already keeps an `active_task` that the constructor, the Search button and `Read_Start` / `Read_Stop` set. `MainThread_ProgressChanged` already turns each `ESI_TASK` value into window updates, and its own comment says it touches window controls directly, so it must run on the thread that owns them. What is probably missing is the loop on the worker thread that acts on `active_task`, moves it on and reports each step. Without that loop the states are set and never acted on. I am writing `MainThread_DoWork` as that loop, plus a `Task_Init` that does the search.

I keep the work on the worker thread and report through `main_thread.ReportProgress`. Running the search or the reads from the button handlers, or from a GUI timer, would block the window during slow library calls. One `switch` on `active_task` fits the existing enum. Each state reports itself and then names its successor.

The loop runs until `Custom_WasAbortRequested` returns true, which Dispose asks for. The states step on like this:
- INIT runs `Task_Init`. On success it goes to INIT_COMPLETE. On failure it goes to KICK_ESI_START while `is_kick_esi_needed` is true, and to INIT_FAILED after that.
- KICK_ESI_START clears `is_kick_esi_needed` first, so the ESI software is run at most once per port and a second failed search is reported as a failure rather than looping. If the kick succeeds, the search runs again through INIT.
- INIT_COMPLETE goes straight to READ_START when `esi.devices` is not empty. That way the first start gets readings without another click.
- READ_START calls `esi_data.Start()` only when `Task_Read_Start` succeeds; otherwise it goes to READ_FAILED.
- The failure states and READ_STOP end in PRE_IDLE, which reports once and drops to IDLE.
- IDLE, and KICK_ESI_BUSY (which is only ever reported), fall to the default branch and sleep `IDLE_PERIOD_MS`, 100 ms.

`Task_Init` first clears `esi`. It then fetches the API version and the sensor count, logging each with its status. It returns false if either call fails or the count is not above zero. For each allocated device it reads the serial number and port, the pressure range and the calibration date, calls SetGaugeDiff, and asks whether the sensor is available. It logs every status and accumulates them into `all_ok`. A device gets `STATUS.PASS` only when every call succeeded and it reports itself available. A single bad device does not fail the whole search; it is marked FAIL and `init_is_complete` is still set.

READ_CONTINUE calls `GetPressure` on `esi.used_sensor_idx` with `cfg.unit` and `cfg.gauge_type` cast to `Int32`. A successful value goes to `esi_data.Add_Pressure`; a failure increments `esi_data.read_error_cnt`. It then sleeps `READ_PERIOD_MS`, 250 ms. Because the abort check sits only at the top of the loop, Dispose may wait up to one read period plus one library call.

`active_task` is written from both the GUI and the worker thread, so the order of those writes during a read start or stop still needs a look. This code relies on `Task_KickEsi`, `Task_Read_Start`, `Task_Read_Stop` and the `esi` logging helpers such as `ApiVersion_PlusStatus`. I still need to check that those exist and behave as assumed. The method should also be hooked as the thread's work routine. I add `GC.KeepAlive(this)` at the end of both methods.

A test with a stubbed library should pin down several things:
- A failing first search runs the kick exactly once and then searches again.
- A second failure ends in INIT_FAILED and then PRE_IDLE.
- A successful search with at least one device proceeds to READ_START.
- A zero sensor count returns false.
- A device with one failing call is marked FAIL while the others pass.
- Read errors increase `read_error_cnt` instead of adding pressures.
- READ_STOP calls `Task_Read_Stop` and returns to idle.